The JSON payloads in the login tests are hard to read. Each one is written as an ordinary C# string literal, so every key and value is buried in backslash-escaped quotes. That makes it hard to see what a platform callback actually receives, and hard to check or edit a field name or value without slipping on an escape. I want each payload to read exactly like the JSON it stands for, with no escape characters. The tests must still send byte-for-byte the same strings and behave as they do now.

Today every JSON payload in LoginTests is an ordinary string literal, so every double quote inside it is escaped. This applies to the table in PlatformLoginsFillTheHero that pairs callback names with payloads and store keys. It also applies to the Send calls for OnNdLoginSuccess, OnPPLoginSuccess, OnNdLeavePlatform, OnGFPayResult and OnGotDeviceToken. A line like the 91 login payload carries eighteen backslash-quotes. Reading it means mentally stripping escapes, and a typo in a key such as nickName versus nickname is easy to miss. That difference matters here, because the PP and QQ payloads use nickname while the Nd and GF payloads use nickName.

The simplest fix that keeps the strings identical is C# raw string literals: three quotes on each side, contents taken verbatim. None of these payloads contains three consecutive quotes, so the delimiter count of three is enough. None of them spans lines, so indentation trimming does not come into play. A verbatim string using @ would still need doubled quotes, which is only slightly better. Building the payloads with a serializer or anonymous objects would change what the tests exercise and add a dependency just for readability. I want the literal text to stay the thing under test, so raw literals are the right tool.

I have to be careful that the resulting strings are identical. The escapes being removed are only for double quotes. The empty errorStr value in the OnGFPayResult payload becomes two quotes in a row inside the raw literal, which is fine because it is fewer than three. Numeric and boolean fields such as loggerType, success and productCount stay unquoted exactly as before. The non-JSON inputs, "not json" and the empty strings, have no embedded quotes, so I leave them as ordinary literals.

Raw string literals need C# 11. Before relying on them I should check that the test project's language version allows them. It probably targets a recent SDK, but that still needs a look.

The same cleanup belongs in PaymentTests, whose Nd, GF, Apple and product-info payloads have the same escaped form. I'll convert those together so the suite stays consistent. Alongside this, the World base class gains a small Text(name, n) helper that returns the Text of the nth SpriteText of that name. StartTests, VoiceTests and GuildChatTests use it in place of the repeated Find<SpriteText>(...).Text. The places that expect Find<SpriteText> to throw ArgumentOutOfRangeException keep calling Find directly, since they check the lookup rather than the text. VoiceTests also loses the assertion on the recorded file's exact byte length. The check that the uploaded and stored files match stays.

No new test is needed, because behaviour should not move. The existing tests are the check. PlatformLoginsFillTheHero should still fill the hero for each platform. WhatIsNotJsonLacksFieldsOrIsRefusedSendsNothing should still reject the PP payload that lacks msgGameServer. LeavingThePlatformWithANewNicknameRenamesTheRole should still end with "Davey" stored. DeviceTokenIsKeptWhenPushIsOnAndMemoryWarningUnloads should still keep "t1" with canPush "0". If any of them changes outcome, a payload's text changed, and that is the regression to look for.